In the tutorial, pressing the story prompt and then the main screen's story button should open the stage list and move the tutorial on to its next prompt. Today that step goes wrong, so new players can get stuck at the start of the tutorial.

In QuestPanel, when a stage is forced through the SetStage override (Stage_ID and Mission_ID both positive), only stageID and missionID are set. nextStage is left as whatever it already held, so the page shown may not contain the stage the tutorial points at. The fix is to compute nextStage as (stageID - 1) % LAUtils.StagePerAct, which is the stage's page within its act. The other two branches, the ids from GlobalVariables and the ids from UserData, should stay as they are. Separately, the stage-selection cleanup clears questItems along with detailObjs. That leaves the header list empty after any selection, which probably breaks later lookups the tutorial depends on, so I will keep detailObjs.Clear() and drop the questItems.Clear().

The test should walk the same route a new player takes: log in, set a nickname, pick the red button, press the tutorial's StoryBtnObj, then send OnClickStoryBtn to Main. It should assert that Quest(Clone) is present and that the right-bottom tutorial label reads "Tutor_3_0".